The jpline health checker's field range checks for jr_qty and jr_rate are hard to read. Each check uses a numbered local (num through num8) for the value read from the row and for the allowed limit, and a comment even describes the logic in terms of "num". Anyone reviewing or extending these checks has to work out which number is the field value and which is the bound. I want these locals to have names that say what they hold. Messages, thresholds and which rows get flagged must stay exactly as they are. The same clean-up is under way in the other health checkers.

Today the jpline checker has four near-identical blocks, a lower-bound and an upper-bound check each for jr_qty and jr_rate. Each block reads the column with GetDecimalSafe into one local and builds the limit into another. It skips zero values and defers the real comparison to FieldValueIsLess or FieldValueIsGreater on the reader's column. It then logs through HealthCheckerFeedback.LogTableError and clears isFirstMessage. The locals are num and num2, num3 and num4, and so on up to num8. The names carry no meaning, and it is unclear why they were numbered across the whole method rather than per block.

The need is readability, not a defect. The comment above the first check already has to explain that "num is used only for the zero test and the message text". That is a sign the name is not doing its job. Renaming the read value to decimalSafe, after the method that produces it, and the bound to minValue or maxValue makes each block readable on its own. The comment then reads naturally once it names decimalSafe.

I could pull the four blocks into a shared helper that takes the field name, bound and direction. The code clearly suggests that. But it would change the structure of a checker that sits among many similar ones, and it risks subtle differences in message text or in how isFirstMessage is threaded through. A pure rename keeps every call, condition and string intact. It also matches the renaming happening in the hsltrn, ztax and cfact checkers, where lists like str, strs, nums and list become allFieldNames, decimalFields, dateFields and so on.

Reusing the same names in each block is fine in C#, because every declaration sits inside its own braced block under an if, and the blocks are siblings. What still needs a look is the enclosing method. If an outer scope anywhere declares decimalSafe, minValue or maxValue, the nested declarations would conflict and the build would fail. I should check the rest of the method, and any other columns handled in the same loop, before settling on these names.

Nothing about behaviour should move. The bounds stay -999999999 and 9999999999L for jr_qty, and -99 and 999 for jr_rate. The long literal stays, since its comment notes that 9999999999 does not fit in an int. DBNull columns are still skipped by IsDBNull, and zero values still short-circuit before the reader comparison. The format strings keep the same placeholders, fed by the renamed locals in the same order, so the logged text is identical.

A test should pin that down by running the checker against jpline rows with jr_qty and jr_rate just inside and just outside each bound, plus zero and null. It should assert the exact logged messages and that only the first error for a row is flagged as the first message. If such a test exists, it should pass unchanged before and after the rename. If it does not, writing it first gives me a baseline to compare against.